In survival mode, dying brings up nothing. The dead panel never appears on its own, and the tests only reach it by moving it into view by hand. Its continue button is also incomplete. When the gold covers the cost, it takes the gold, saves and shows the missions menu, but the level, camera, player, HUD and in-game panel stay behind.

The wanted behaviour:
- A survival death shows the dead panel once per death.
- Continue with too little gold changes nothing.
- Continue with enough gold ends the run the way quitting from the pause menu does, keeping the run's gains, so that the next run starts clean.

Today the dead-panel continue handler, gButtonDeadSurvivalGetItemsScript, checks the gold. If it is covered, it subtracts GoldValue and calls saveAllDataWithoutStage. It then moves its own panel to y −2000, brings the root menu to the origin and calls ShowMisson. None of this tears the stage down, so Level_Root_Object, CameraRoot, Jeff_Prefab and the HUD survive into the menu, and Panel-99-Game stays where it was. Nothing in GamePreferenceScript raises Panel-DeadSV either. PlayerDyNow probably gets set when the player dies, but no code reacts to it in survival. That is why the existing test had to place the panel at Vector3.zero itself.

To show the panel I want a rising-edge check in GamePreferenceScript's Update, following the preReachToGoal pattern it already uses for StageClear. I keep a prePlayerDyNow flag and move Panel-DeadSV to the origin only when PlayerDyNow turns true while nowSurvivalMode is set. I could raise the panel from wherever the player's death is detected. I prefer this place because it already watches game-state flags frame by frame, and the edge check keeps the panel from being forced back every frame after the player has pressed continue. A story death gets no panel this way, which is what I want. The flag is cleared at the next stage start, so a second run's death produces a fresh edge.

For continue, the cleanest end is the one the pause menu's quit already uses: clearStage. It keeps and saves the run's gains and destroys the stage objects, and from the lines I can see it at least destroys Jeff_Prefab. The other teardown it does still needs a look. This replaces saveAllDataWithoutStage. The handler also has to hide Panel-99-Game, or the in-game panel would sit over the missions menu. When the gold does not cover the cost, the early path must stay untouched. The money stays the same, the panel stays up and the level stays loaded.

The test gets a Die helper that empties PlayerPlayTimer, sets PlayerHealth to 2, and runs on the stick for 60 frames until the empty timer kills the player. It then checks the following:
- The panel is off before death and at the origin after it.
- The first click at 99 gold leaves both money and level alone.
- At 100 gold the panels are hidden, the menu and mission panels are at the origin, and the four stage objects are gone.
- The saved Z_Money equals the run's collected 3.

I'm not fully sure how clearStage arrives at that saved figure after the test overrides GP.Z_Money, so I'll confirm it. A second StartRun must then begin with the panel hidden, and a second death must raise it again. That catches a stale flag.

While in this file I'm swapping other shortcuts for real play. The clear test walks into the exit instead of setting reachToGoal, and it checks the saved Z_Money and Z_Total_Exp in PlayerPrefs. A new test walks through Gate-B after level 2 and back through Gate-A and expects no AirBlock either way, so an area opened by the run's level stays open. The music tests assert that music is already playing instead of starting it, and the first-play test checks that it plays again after a restart at its end.

Related test files get the same tightening, with merged cases and real attacks instead of seeded points. Those are companion edits, not part of this fix.